The message-layer field definition for vmNameEditType describes it as a plain Int32, although it is an enum-backed field. Consumers that read field metadata therefore treat it as an ordinary integer. It should be reported as an enum, consistently in both the per-field lookup and the full field list.

Right now the per-field lookup returns an Fdef for vmNameEditType (id 6916198) with PrimitiveType.Int32. The full field list adds the same Int32 descriptor. The last constructor argument is already true for this field, and the comment says that flag is true only for the enum-backed field in this class. So the type code contradicts the flag. Anything that dispatches on PrimitiveType probably serializes or validates the value as a raw integer instead of going through enum handling. Other generated message classes are moving to PrimitiveType.Enum for their enum fields, so Enum is the consistent choice. Marking the field some other way and relying on the flag alone would keep the mismatch.

Both places have to change together, because getAllFields must agree with the single-field lookup. Nothing else about the field changes: not its name, id or flags. The other fields, including domainControllerId as SignedShort and virtualMachineOption as MessageObject, stay as they are. A test should look up id 6916198 and check that the result has type Enum with the last flag true. It should also check that the same Fdef appears in getAllFields.